In the phone book, the save button on a contact row sometimes gives the wrong result. The warning about names longer than 16 characters on the SIM can appear for a contact that is fine, or fail to appear for one that is too long. Whether the warning shows should depend on the contact being saved, so users are warned exactly when that contact's name will not fit on the SIM.

Right now SavePostButtonClick decides whether to warn by reading m_contactNameField.Text.Length and m_isSavedToSim. Those are fields of the control, and I think they keep whatever the last loaded row put there, not the row whose button was clicked. The contact that actually gets saved is different: it comes from the button's CommandParameter as a PhoneBookPostObject. So the check and the save can refer to two different contacts. I could try to keep those fields in sync with the clicked row, but that would still be fragile. The simpler fix is to take the post from CommandParameter once, at the top of the handler. Then I test post.Name.Length > 16 && post.IsSavedOnSim and hand that same post to SavePostToPhoneBook on both branches.

Some edge cases need checking. If CommandParameter is not a PhoneBookPostObject, the `as` cast gives null and post.Name throws. The old code only passed null along to the save. I should confirm the button binding always supplies the post. A null Name would also throw here, so a new, blank contact needs a look. A test should cover two rows: one with a short name and one with a long name saved on the SIM. The warning should depend only on the clicked row. Exactly 16 characters should not warn.